The Spreadsheet views still import and reference the old `QuareFen` and `MiraLor` namespaces, but the shared libraries now live under `MobiSystems` and `MSAppNS`. These files should compile against the current names so the app builds and the message box still appears when sheet protection prevents inserting a function.

This view imports `QuareFen.Wpf.Controls.Behaviors`, `MiraLor` and `MiraLor.ResourceManagement.ControlWrappers`. It also calls `MiraLor.MSMessageBox.Show` with the "ProtectionPreventsCellChange" string when `ExcelLib.CanUnProtectSheet()` is true, and closes `InsertFunctionDropDownButton` afterwards. The referenced namespaces have moved to `MobiSystems` and `MSAppNS`, so these references have to follow them. The fully qualified `MSMessageBox` call in particular must point to `MSAppNS`, or it stops resolving even if the usings are fixed. The behaviour does not change: this is a rename only.

A shortcut would be an alias like the `using MSAppNS = QuareFen.Office` lines found elsewhere. Those aliases are themselves being repointed to `MobiSystems.Office`, though, and `MSAppNS` is now also a real namespace, so I will use the plain names. The same substitution has to go across every Spreadsheet file that uses these namespaces: dialogs, view models, settings migrations and logging calls. Probably the check is that the project builds with no remaining `QuareFen` or `MiraLor` references.